Loading a file in this dialog should give the same outcome codes as getData, whose DataStatus reports 19 for a successfully parsed file. The dialog's own codes don't line up with those values, so a good file can be misjudged. Success and each failure should match.

The chipList setup method and the file-loading path are documented as returning eRC codes, but those codes need to be the very numbers getData returns as DataStatus. getData reports a parsed file as dsSuccess, which is 19, not zero. Any code that assumes zero means success, or that keeps its own numbering, will misread a good load. I want the dialog's result codes defined straight from DataStatus: dsNoData, dsNoValidChip, dsBadMainNode, dsFailParseRecordNode and dsSuccess. That lets getData's result be passed through or compared with no translation. Casting the enum members from DataStatus, rather than writing in 19 or other literals, keeps them in step if DataStatus is ever renumbered. A switch that maps one set of values to the other would be more code that can drift.

One edge case is that getData can probably return DataStatus values that have no matching member here. Callers should treat anything other than SUCCESS as a failure and not expect one of the named errors. Every caller that checks these results still needs a look for comparisons against zero or for older code values. The address tab's flow that now opens DXResistorDlg after writing should also only run on real success. A test should pin down three things: a valid file yields SUCCESS (19), a file with a bad main node yields INVALID_FILE_FORMAT, and a record parse failure yields PARSE_ERROR.